The DBHardwareManager constructor now takes a third argument, so the VPU route update that builds one for a front-end or back-end unit no longer matches it. This route update has nothing to supply for that argument. It should still register the hardware exactly as it does today.

Right now the route update builds a DBHardwareManager from vpuhdinfo. It picks SoftwareID.VPU_FE when fehdinfo.type is "FrontEnd" and SoftwareID.VPU_BE for any other type, null included. It then sets ProcessFlag to MasksType.IP_ADDRESS so DMS can bring up its screen. The constructor is gaining a third parameter, probably for the upload and update handling being reworked alongside it. This caller only carries hardware info, so I pass null and leave the software ID choice and the ProcessFlag value exactly as they are.

I could add a two-argument overload instead, which would spare this call site. An explicit null keeps every caller visible at the one signature, so I prefer it. Each other caller of the constructor still needs a look, to decide whether null fits there too. I also need to check that the manager accepts null in that slot and does not dereference it on this path. A test should pin down four things: "FrontEnd" still maps to VPU_FE, and other or null types still map to VPU_BE. ProcessFlag still ends up as IP_ADDRESS. Building the manager with null causes no exception.